Callers of FUIButton have to spell out every argument, even when they want the usual value. There is no default for tooltip line justification, SetText's point size, Enable's state, or Disable's flags. Call sites elsewhere are being written in the shorter form and do not compile against these signatures. They need sensible defaults so those calls build and behave as expected.

FUIButton has several methods that require arguments most callers would leave at an obvious value. AddTooltipTextLine requires justifyX. SetText requires pointSize, though border already defaults to 14. Enable(bool v, bool force = false) requires v. Disable(bool changeColor, bool force) requires both. I want justifyX to default to HorizSide.CenterX, pointSize to FLabel.cDefaultPointSize, v to true, changeColor to true, and force to false. With these, a bare Enable() enables, a bare Disable() greys the button, and the force check behaves as it does now. The forwarding to mCollider passes justifyX explicitly, so it works whatever default FUICollider.AddTooltipTextLine takes, and it is getting one. I use optional parameters rather than extra overloads because the class already uses them (border, force). Overloads added next to optional parameters would also risk ambiguous calls.

Enable and Disable are virtual, so overrides probably need their defaults lined up. C# takes the default from the static type at the call site, so mismatched defaults would silently differ. I'll check the subclasses. The remaining work is tests. Enable() should leave the button enabled and Color white. Disable() should disable it and turn it grey. A second Disable() without force should stay a no-op. SetText with no point size should use cDefaultPointSize.